Game-specific component providers name spin modes inconsistently: this one switches on `Regular` and `Re`, others on `Respin`, `SlamStop` or `FreeSpin`. I want every provider to use one shared pair of spin-mode names, normal spin and respin. Then callers and providers agree on which mode selects which action.

Right now `GetStartSlotAction` switches on `SpinMode.Regular` to build a `SpinAction` and on `SpinMode.Re` to build a `RespinAction`. Both get the reels engine, the state machine, the spin configs and the regular sound model. Other providers cover the same two cases with different member names. The cause is the vocabulary, not the behaviour. The enum is probably being narrowed to `Spin` and `ReSpin`, so the old names will no longer compile. I am keeping both branches and their constructor arguments exactly as they are and only pointing the cases at `Spin` and `ReSpin`. I am not adding aliases or extra cases, because that would keep the split naming alive.

The sibling providers need the same update in the same pass. Some of them currently map `SlamStop` or `FreeSpin` onto their respin-style stop actions. That is a change in meaning there, and callers that still pass those modes need a look. Anything that falls past the switch needs checking too. A test should confirm that `Spin` yields a `SpinAction` and `ReSpin` yields a `RespinAction`.